Importing soft count files into the cage misbehaves in several ways. With "use expected stacker" ids, the stacker column is not filled with the machine id read from the file. A ticket list validates even when some tickets do not exist. A failed discarded-ticket insert, and one other check path, still report success. Partial collections lose the promotional non-redeemable ticket count. Imported rows are marked balanced by comparing an amount with a count instead of with the expected amount. All of these should behave correctly, so operators see accurate balances and real failures.

The soft count interactor has a handful of separate faults, and each one either hides a failure or writes a wrong value. I'm fixing them together because they all affect how an imported soft count is merged, checked and shown. When MachineIdType is SOFT_COUNT_ID_USE_EXPECTED_STACKER, the mapping row gets STACKER_ID from m_target_stacker_id. The identifier that comes from the file is m_soft_count_machine_id, so that is the value the stacker column should carry. The updated Merge test helper builds its counts with m_soft_count_machine_id set and no m_target_stacker_id, which matches this.

Two methods report success regardless of what happened. In the mapping method, when the outer if does not hold, execution falls through to the final return true. I'm adding an else branch that returns false, so the caller can tell that nothing was processed. The discarded-ticket helper calls InsertDiscartedTickets and then returns true no matter what. It should pass the repository's result straight back. Callers that already check the return value will probably now stop on a failed insert. I still need to look at them to confirm they handle false and do not assume success.

For partial collections, both the PARTIAL_IMPORT branch and the PARTIAL_NON_IMPORT branch copy the RE and promo RE amounts and counts into the shared SoftCount TicketList. For promo NR they copy only the amount. The existing comment even says the promo non-redeemable count is not overwritten. That makes no sense for a partial that is supposed to restore the earlier half, so m_total_ticket_promo_nr_count must be read from PARTIAL_COLLECTED_PROMO_NR_TICKETS_COUNT in both places. The comment loses that sentence. The test scenario of a stored half of collection 31, with 2 promotional non-redeemable tickets, should pin this down.

The row colouring for IMPORTED rows subtracts COLLECTED_BILL_COUNT from COLLECTED_BILLS, and COLLECTED_TICKET_COUNT from COLLECTED_TICKETS. That subtracts a count from an amount, so a row turns green only by coincidence, for example 50 bills that add up to 50. The intended check compares collected amounts with expected amounts. So I'll read EXPECTED_BILLS and EXPECTED_TICKETS and rename the locals to match. I need to confirm that both columns exist in the table feeding this grid.

ValidateTickets returns whatever the repository returns. That can be true even when some numbers never matched a row in TICKETS. I'll keep the repository call and also require that every ticket in TicketsList has its Number in the list the repository fills. The local for that list is named _dup_tickets, which is unclear, but it seems to hold the numbers that were found. The edge case to keep is an empty list: TrueForAll is true on an empty list, and the existing test expects true there. Since the repository call comes first in the && expression, a repository failure still returns false without checking the list.

Other repositories change alongside this. In gaming-table mode, @pStatus2 now gets PENDING_TO_COLLECT, because the query references it. The bill delete runs once per distinct movement id. The target money collection cache is rebuilt when the soft count id changes. Tests should cover these cases: a list with one unknown ticket fails validation; a lookup for soft count 78 returns its own target; the gaming-table query carries both status parameters; and a merged stacker row carries the machine id from the file.